When the player touches a coin, it counts, but it does not fly away or hide. It also keeps its "collected" animator state when its platform is reused, so recycled coins come back looking collected. A touched coin should fly to the coin counter at the top left and then hide. When its platform returns, it should show again in its normal state.

Today the trigger handler sets the Animator bool "isCollect" to true, adds to the score and plays the sound. Nothing ever sets that bool back to false. OnEnable already restores defaultPos and re-enables the SpriteRenderer, but it leaves the animator state alone, so a re-enabled coin stays in its collect state. Nothing moves the coin away either. I'll start the existing AnimateCoin coroutine from the trigger, aimed at CameraPosition.TOP_LEFT over 0.5 seconds with the hide flag set. I'll also clear "isCollect" in OnEnable next to the other resets, since that is where recycling already restores the coin. That is better than resetting it at the end of the coroutine, because the coroutine stops if the platform is deactivated mid-flight.

The double-count risk noted in the comment stays as it is. A test should touch a coin and check the score and the bool. After about 0.6 seconds it should check that the renderer is off and the coin sits high up. Then it should recycle the platform and check the renderer, the local position and the false bool.